The tutorial's build step should really build the tyres line, the second building, and charge for it, instead of leaving it for the player. The task-reward test still assumes no task is done once the tutorial ends. It must now expect the task that waits from the tyres build, and claim every waiting reward before checking that the red dot clears.

Today the task test opens the task panel right after the tutorial and asserts that the home screen shows no taskDoneDotPic. It then claims with "click btnGet" and checks the money. Next it sets upgradeDict[1].lvPart to 5, expects the dot, claims again, and expects the dot gone and taskIDDoneNoGet empty. Once the tutorial builds the tyres, task 3 is probably complete at the start. So the first assertion has to flip to expect the dot, and the comment should say why.

After the lvPart task is claimed, task 3 still waits, so the dot must still show. I'll assert that, then claim task 3. "click btnGet" probably resolves to one fixed button, which makes it unreliable when two rows are done. Instead I'll find the first ItemTaskUI whose isDone is set and invoke its btnGet.onClick directly, which needs System.Linq for First. The final checks, no dot and an empty taskIDDoneNoGet, prove that every waiting reward was claimed. The money check around the first claim stays as it is.